When the upgrader runs on a machine whose regional settings use a comma decimal separator or a non-ISO date format, decimals and dates are written into the generated SQL in that local format. Upgraded data then gets corrupted or rows are lost. Numbers and dates should be written the same way under every culture. A failed statement should also stop the upgrade instead of being ignored.

The DAO classes build INSERT and UPDATE statements by concatenating values straight into the SQL text. Examples are Amount, OpeningBalance, TargetDate, TrxDate and the report margins. That uses the current culture's ToString, so on a German-style locale 12.5 becomes "12,5". Inside a VALUES list that splits into two values. Dates come out in whatever short format the locale uses. ExecuteSQL in the base DAO logs the exception and swallows it, so these failures silently drop rows. I'll add two protected helpers in the base DAO. One formats any IFormattable with InvariantCulture. The other formats a date as "yyyy-MM-dd HH:mm:ss". ExecuteSQL will log and then rethrow.

Every subclass that concatenates decimals, floats or dates needs to switch to these helpers. The date helper reads .Value, so callers must keep their existing HasValue or null guards. A test should run the upgrade under a comma-decimal culture and dump every row. It should check that amounts and dates match what a run under the invariant culture produces.